In the Import Points dialog, opened from the view's context menu while drawing polygons, a distance with decimals such as 2.5 may be refused, either with an error or a warning. That distance should be accepted like any whole number.

For a polyline, Import Points already works: the existing test imports three points and checks the first and last against the display points. For a polygon, the same dialog also asks for a distance in numBoxDistance. Fractional distances are plainly meaningful, but I suspect the value is read as a whole number somewhere. That would make "2.5" either throw when BtnOK is pressed or open a message box. The parsing is where I need to look next. If the value goes through a numeric box control, the fix may belong in that control or in the dialog's OK handler, not in the test.

I am extending the existing test rather than writing a new one, because the view is already set up. I switch the draw type to Polygon, answering its dialog with BtnPickCenter, type 2.5 and press OK inside a nested modal run. The test must pin down three things. No exception escapes. No further modal window opens, so the list of inner forms stays empty. The graph count stays at 2, which I expect from this setup. That last point should be confirmed rather than assumed.